The resolver file still carries an alias, EnvironmentHelpers, that just renames System.Environment. It suggests a separate helper type that does not exist, and readers stop to check it. I want the erase-trace logging in the overlap path to call Environment directly, with no change in behavior. Related redundant using aliases elsewhere are being cleaned up at the same time.

Today the file aliases System.Environment as EnvironmentHelpers. Its only uses are in the best-effort trace block. That block builds the erase-trace.log path under the LocalApplicationData special folder, inside LORDETEC/Civil3D/Logs. It then appends an OVERLAP line that ends with NewLine. The file already has using System, so Environment resolves directly and the alias adds nothing but a misleading name. I'll drop the alias and replace each EnvironmentHelpers reference with Environment. I won't fully qualify each call as System.Environment; the shorter form matches how DateTime is already written in the same interpolated string.

The risk is a name clash. If anything in the Resolvers namespace, or any other imported namespace, declares its own Environment type, the bare name becomes ambiguous or binds to the wrong type. That needs a check when compiling. The runtime behavior should be the same: same path, same line format, same try/catch that swallows failures. A test is hardly needed. At most, a check that an overlap trace line still lands in that log file with the line terminator.